The ProtoSerializer's read and write methods for the StartOpenTimedBooster, StoryQuestInfo, SuccessFinishFishingInfo and TimedBooster messages are noisy and hard to review. Every time an instance is created lazily, it goes through an intermediate object variable and casts it back. Each method ends by casting the already-typed instance to its own type. Some writers copy a list into a second local just to iterate over it. Please clean these sections up so they read like ordinary hand-written code. Serialization behavior and reference tracking must not change, because other clients depend on the exact wire output.

In each deserialize method for these message types, every field case and the default branch begin with the same guard. If instance is null, the method builds a new message into a local typed as object, passes that object to ProtoBuf.ProtoReader.NoteObject along with source, and then casts it back into instance. The tail of each method repeats the guard so that an empty message still produces a default object rather than null, and it returns instance cast to its own declared type. The writers for SuccessFinishFishingInfo badges and TimedBoosterInfo timedBoosters first fetch the list, check it for null, and then alias it into a second local named obj before running foreach over that alias.

None of this indirection does anything. The instance variable is already typed as the concrete message class, since the code assigns fields like instance.result, instance.index and instance.basePoints directly. That makes the cast on return an identity conversion and the downcast after construction a cast that cannot fail. NoteObject takes an object parameter, so a strongly typed reference converts to it implicitly. The list alias refers to the same list the code just null-checked, so iterating list directly is equivalent. The clutter appears in roughly two dozen places, and it hides the one thing a reader needs to see: the object is created, and then registered for reference tracking.

My plan is to assign the new message straight into instance and then call NoteObject(instance, source). I also return instance without a cast, and run foreach over list directly. Ordering is the one detail I want to keep. The existing comment notes that the object is registered up front so that reference tracking sees the same object that is later filled in. Registration still happens immediately after construction and before any field is read, so that guarantee holds. The alternative would be to pull the repeated null check into a shared helper, or to hoist creation above the field loop. I'm not taking either. Hoisting would change when NoteObject fires relative to the first field read and when an object exists at all. A helper would make these generated-style methods diverge from the sibling regions in the class that I'm not touching.

I also need to think about merge semantics. Callers that pass an existing instance must keep merging into it. That works because every guard still only acts when instance is null. The nested calls for StoryQuestInfo field 2, bossReward, capInfo and details still receive the current sub-object, so repeated fields keep merging instead of replacing. Empty input still yields a fresh default object through the final guard. Unknown fields still go through AppendExtensionData on a guaranteed non-null instance. The write side keeps emitting one header per badge or booster, in list order, and a null list still writes nothing.

Beyond these methods, nothing else should need to change. The method signatures, field numbers and wire types all stay the same. The class's other regions probably share the same pattern, and they could get the same treatment later, but that is a separate pass.

A test should round-trip each affected message and compare the bytes against what the current code produces. That includes a TimedBoosterInfo with several boosters and a SuccessFinishFishingInfo with several badges. It should check that an empty payload deserializes to a non-null default instance. It should check that deserializing into a pre-populated instance merges fields and appends badges rather than replacing them. Where reference tracking is enabled, it should confirm that the object NoteObject registers is the same object that is returned.